The property setters on the data objects each read `PropertyChangeEventsEnabled` into a local variable (`port`, `publishEvent`, `eventsEnabled`) that is never used afterwards. Some setters even read it twice, once before `SendPropertyChanging` and again after `SendPropertyChanged`. This is dead code. It adds noise to every setter and suggests the flag is being honoured or restored when it isn't. It also produces unused-variable warnings. Please remove these stray reads across the data objects. Nothing observable should change: the same change checks, event order and reported property names must remain.

In this file every setter follows one pattern. It compares the current backing field to the incoming value, and `DefaultComponentID` uses `!=` on a Guid while the catalog-part and control-type selections use `ReferenceEquals`. When the values differ, it reads `PropertyChangeEventsEnabled` into a local named `port`, calls `SendPropertyChanging()`, writes the field, and calls `SendPropertyChanged` with a name. Nothing ever reads `port`. The same shape turns up in the sibling data objects. Some of them go further: they read the flag into `publishEvent` or `eventsEnabled` before raising and then assign it again after `SendPropertyChanged`, and the result is still thrown away.

The variable does no work here. The only effect the statement could have is whatever the `PropertyChangeEventsEnabled` getter does as a side effect. I need to confirm that the getter is a plain read and doesn't, for example, lazily initialise state that `SendPropertyChanging` depends on. If it is a simple accessor, dropping the reads cannot change behaviour. It probably is one, since the other setters would otherwise depend on it in odd ways. Whether events actually get published is presumably decided inside `SendPropertyChanging`/`SendPropertyChanged` themselves, so the setter never needed the value.

I could make the flag mean something by wrapping the raise calls in `if (port)`. I won't. That would duplicate gating that probably already lives in the send methods, and it could quietly change which edits are recorded. The task is cleanup that preserves behaviour, so removing the dead read is the honest fix. Turning it into a conditional would be a separate, behavioural decision that needs its own review.

A few details must survive exactly. The end, power, splice and tee setters report foreign-key style names such as "ComponentCatalogPart_EndComponentCatalogPartID", not their property names, and the doc comment says listeners depend on those strings, so I must not "tidy" them into property names. The comparisons stay as they are. Reference equality on `SelectableCatalogPart` means an equal but distinct instance still counts as a change. Guid and string `!=` mean assigning the same value records no edit. The ordering also stays: changing fires before the write and changed fires after it, so listeners see the old value during changing.

The same edit has to go into every data object that carries the pattern: this file, the MIQ-related one with `Notes` and the boolean flags, the default-component/connection parent setters that detach old references, the T-class, component-field and temperature-control-type objects, and any others that still hold it. In the parent-reference setters I only delete the local. The detach/attach logic around it stays untouched. If these classes come from a template, the template probably needs the same fix, or the dead read will come back on the next regeneration. That still needs a look.

For tests I would pin down the unchanged behaviour. Assigning a different value raises exactly one changing and one changed event, in that order, with the expected name string, including the foreign-key names for the four catalog-part setters. Assigning the identical reference or equal Guid raises nothing. Assigning an equal but distinct `SelectableCatalogPart` still raises both events. A test with events disabled through whatever mechanism the base class offers should show the same outcome before and after, which confirms the removed reads never affected gating.